The calendar grid builder and a few neighbouring classes have accumulated noisy code that makes them harder to read and review. There are field assignments split oddly across lines with `this`, local variables created only to be returned on the next line, a cast that adds nothing, an interpolated string with no placeholders, and type names spelled out in full inside their own namespace. Please tidy these up so the code reads cleanly. Widget behaviour, intent keys and permission handling must not change.

In `CalendarGridBuilder` the constructor assigns `_appWidgetId` and `_dayClickAction` through `this` broken over two lines. That differs from the neighbouring `_viewDate = viewDate;` for no clear reason. `CreateDateItem`, the grid-lines bitmap method and `GetDayEvents` each store their result in a local (`dayItem`, `bitmap`, `evnts`) and return it straight away, so the names add nothing. `evnts` is also a misspelling. I plan to return each expression directly and to use plain field assignment. Evaluation order and results stay the same.

In the rectangle-bitmap helper, `gd.SetColor((int)backgroundColor.Value)` casts explicitly, while the stroke call just below passes `strokeColor.Value` with no cast. I want both calls to look the same. Dropping the cast relies on the colour type converting to what `SetColor` expects. I need to confirm that overload resolution still lands on the same `SetColor` and not on some other overload, so the fill colour is unchanged. The null checks that skip drawing stay as they are, so a null background still leaves the bitmap transparent inside the stroke.

The same kind of cleanup applies elsewhere. The `AppWidgetId` key is written as an interpolated string with no holes, so it becomes a plain literal with exactly the same value, "appWidgetId". `RequestAccessActivity` already sits in the `ApplicationPermissions` namespace, so `Permission` can be used unqualified in the field, the cast and both `CreateIntent` overloads. I should check that no other `Permission` type in scope could make that name ambiguous. None of this is meant to change behaviour, so I don't need new tests. The existing build and any widget rendering or intent tests should pass unchanged. A quick check that the intent key is still "appWidgetId" is worthwhile.